The byte, bit and date helpers in the ZenroVia global utility class are full of casts that do nothing: values that are already ulong get cast to ulong, bytes get cast to byte or int where the language widens them anyway, and chars are cast to char twice. Two string-to-byte converters also write into each fresh array slot with "+=", which reads like accumulation even though it is a plain store. This makes easy routines look tricky and hides real conversions. The code should read plainly while every result, including byte order and date decoding, stays exactly as it is.

These helpers sit under most of the packet encoding and decoding, so I want them to say only what they mean. In Bit_Al64, Veri is a ulong, so shifting it left already gives a ulong and the outer cast adds nothing. In the Veri_Sayisal style loops, Deger is built up as a ulong by shifting it left by 8 and OR-ing in one byte from Temp or Veri. A byte widens to ulong on its own in that OR, so the (ulong) casts on the bytes can go. The Veri_Tarihsel pair passes Veri[Poz+1] and Veri[Poz] to the DateTime constructor wrapped in (int). A byte becomes an int implicitly, so I can pass the elements directly. I keep the (int) on the year, because Veri_Sayisal returns a wider integer and there the narrowing really is needed.

The converters are where readers are most likely to trip. The byte-to-string loop casts the whole ternary to char even though both branches already give a char; TürkChar probably returns char, which I'll confirm. Stripping the outer cast and calling ToString on the ternary gives the same text. In the string-to-byte and split-string-to-byte routines, each slot of a newly allocated array is assigned with "+=" and an outer (Byte) cast. A new Byte array is zero-filled, so "+=" stores the value unchanged, but it suggests something is being summed. I'll write a plain "=". For that to compile without the outer cast, both sides of each ternary have to be Byte already. TürkByte probably returns Byte and Convert.ToByte returns byte, and the other branch keeps its explicit (Byte) on the char, so the types line up. The byte-array copy loop that casts PValue[i] to Byte is the same kind of case, provided PValue is already a byte sequence, which I'll check at its declaration.

I'm choosing not to go further and swap these loops for library calls such as Encoding or Array.Copy. Those would look tidier, but the Turkish mapping branches and the exact behaviour on out-of-range characters are the whole reason these routines exist, and a library call could treat them differently. Taking out casts alone keeps every value bit-for-bit the same, which is the only claim I want this pass to make.

Some edge cases need care. In the number loops the shift happens on Deger, which is already ulong, so losing the cast on the right-hand byte can't trigger sign extension or int overflow. The (Byte)Str[i] truncation for characters above 255 is still explicit and still truncates as before. Veri_Tarihsel still throws on an invalid day or month, as its comment says, because the arguments reaching DateTime are unchanged.

The same tidy-up runs through the rest of the code. A scratch variable named tmp holding device options gets a descriptive name. A (ulong) cast on the Veri_Sayisal result handed to Log_Event_Options.Decode goes. The relay and reader bitmask builders lose an (int) on Result * 2. The message encoder and the monitoring Response and Connected wrappers stop copying into scratch buffers or locals before returning. None of those should change any bytes on the wire.

Tests should lock in the outputs, not the form. Bit_Al64 should be checked on a few known ulongs with different bit ranges. Veri_Sayisal should be run in both byte orders, including the case where Poz plus the length runs past the buffer and the partial value comes back early. The string and byte converters should round-trip with Turkish mapping both on and off, and comma-split input should be checked too. Veri_Tarihsel should turn {15, 3, 24} into 2024-03-15, through both the array overload and the pointer overload.